Several event handlers in the main form are named after things they are not wired to. The connect/disconnect button's handler is a generic "ButtonItem_Click". The load handler is called "FileManage_Load" on a form named AppMain. The open menu item's handler is named after a sub-item rather than barItemForOpen. An Excel export helper is named "ExportTOExcel2". These handlers should follow the control-name convention so the form and its tests read clearly.

Today the designer code wires barButtonItemOpenPort.ItemClick to ButtonItem_Click. It wires barItemForOpen.ItemClick to barSubItemOpen_ItemClick, and the form's Load to FileManage_Load. None of these names matches the control it serves, so it is hard to tell what a handler belongs to. The generic ButtonItem_Click is the worst case, since it hides that it opens and closes the serial port. It is purely a naming problem; behaviour stays put. I'll rename each handler to the control_Event form the designer itself would produce: barButtonItemOpenPort_ItemClick, barItemForOpen_ItemClick and AppMain_Load. I'll also rename ExcelEditor.ExportTOExcel2 to ExportToExcel.

Every reference has to move together. That means the designer subscriptions and the method definitions, plus the tag-based dispatch that calls the open handler directly for the "open" case. It also covers the comment noting that the open-port handler parses the free-form baud text with int.Parse and byte.Parse. Callers of ExportTOExcel2 probably sit in the export path and still need a look. The tests invoke private handlers by string through Call, so a missed rename would fail only at run time. The serial-port tests and the file-open test must switch to the new names. They should still pin down the existing statuses: "opend /dev/ttyUSB0", "stopped /dev/ttyUSB0", and the "Can't open communication port" message. They should also check the caption toggling between Connect and Disconnect.